The test helper in EditorTests that moves objective 1's actor over to objective 2 has a name, Checkpointless, that says nothing about what it does. A reader of the delete-objective test cannot tell what setup it performs without opening it. It should have a name that describes its effect.

The helper Checkpointless takes the first actor from run.Objectives[1].mission_Actors, clears that list, and, as its summary says, moves the actor to objective 2 so that deleting objective 1 keeps it. Nothing in the body hints at checkpoints being relevant, so the name is probably a leftover and it misleads anyone reading the deletion test. I rename it to MoveActorToObjectiveTwo, which matches the summary comment and reads naturally next to ActorNeededByObjectiveTwo at the call site. The body and the doc comment stay as they are.

The helper is static and private to the test class, so only its callers inside EditorTests need updating. The one shown is in the test that adds a NeededForObjectiveHint and then deletes through DeleteObjectivesMissionsMenu. I still need to search for any other uses. This is a pure rename, alongside similar renames of the weapon lists to AllWeapons and AllWeaponComponents elsewhere, so the existing test is the check: it should behave exactly as before.